The receipt and payment forms print through an "In phiếu" button. That button opens a small menu of print templates rather than printing at once. No test goes through that menu today, so a break in how the menu opens, or in which template an item prints, would go unnoticed. I want coverage for the real user path on both forms. On the receipt form (frmPhieuThu), save a receipt, click "In phiếu" and pick "Mẫu thường". On the payment form (frmPhieuChi), save a voucher to a supplier and pick "Mẫu 01-TT". Each printout should show the voucher number, the payer's or payee's name and the amount.

On frmPhieuThu and frmPhieuChi, cmdIn does not print directly. It shows PopupMenuIn, and the chosen item decides which template gets printed. The existing receipt tests check saving and the cash balance, but none click through this menu. I now have Support.PickFromMenu, which reads the ContextMenuStrip that the popup menu is currently showing, asserts that it is visible and clicks the item with the given caption. With it I can drive the menu the way a user would, instead of calling a print routine directly and skipping the part that most needs checking.

The test goes in the receipt tests. For the receipt, I create customer RK10 with the Khach helper, fill RPT101 through NewReceipt, set the amount to 75000, save, click "In phiếu" and pick "Mẫu thường". Then I check the Printed() text for "Số phiếu: RPT101", "Họ tên người nộp: Khách RK10" and the amount formatted with FormatNumber, so the assertion follows the same number formatting the report uses.

For the payment voucher, I insert a supplier RNCC1 directly and type its code into txtMaNCC. I raise Leave on that field so the form looks up the name. I tick chkChiKhac so the voucher does not need an invoice to pay against. I read txtSoPhieu before saving, because the form generates that number. Then I save, open the menu, pick "Mẫu 01-TT", and assert the voucher number, "Họ tên người nhận: Nhà cung cấp R1" and the amount 42000. Printed() is called twice, so it probably needs to return only the latest printout; I should check that.